The reference comparisons in the entity setters and in the transient-entity equality check cast both operands to object. This is noisy and harder to read. I want them simplified to the minimum needed. Behaviour must stay exactly the same: identity comparison, with no user-defined equality involved.

Today the User and CostCenter setters compare the old and new reference with both sides cast to object before they touch the working-time collections. The equality helper does the same for two transient entities. The comparison only needs one operand typed as object for C# to pick the built-in reference equality instead of any overloaded operator on the entity types. So the left-hand cast is redundant. If an entity type overloads ==, which I still need to check, the compiler may warn about a possible unintended reference comparison. The reference comparison here is intentional, though.

I keep the cast on the right operand rather than dropping both. Dropping both could route the comparison through an overload that probably compares by Id, and that would break the transient case where every Id is unset. The separate null checks in these setters, which still cast _user or _costCenter to object, stay as they are.

The same pattern appears in the sibling resource entity, so I change it there too. A test should pin down that assigning the same instance leaves the collections untouched. It should also check that two distinct transient entities are not equal.